The "no feed position" value of `TicketPosition` is now called `Unknown`, and the sales service still refers to the old name. The service must treat `Unknown` exactly as it treated the old value. When no feed position is set, it skips the ticket feed step. It marks "no next ticket". It rejects ticket media types that have no defined feed position. Ticket production should behave as before.

Right now this file uses `TicketPosition.NoPosition` as a sentinel in four places. Step 2 builds `TicketFeedParams` only when `productionSettings.TicketFeedPosition` differs from it. The production loop uses it as the default `nextFeedPosition`, so the last ticket has no "prepare next card" target. `DetermineTicketFeedPosition` starts its result with it, and the sanity check throws `SalesServiceManagerException` if no mapping replaced it. The enum now calls this value `Unknown`, so each of these references has to switch.

I could keep an obsolete alias for the old name. I'd rather not: two names for one meaning invites confusion. A straight replacement keeps the logic identical, so only the name differs. I still need to check three things. Is `Unknown` the zero or default value of `TicketPosition`, so that uninitialised settings still fall into the "no feed" path? Do settings stored elsewhere hold the old member name as text, which would then fail to parse? And do other callers in the project still use `NoPosition`? Tests should pin down three behaviours. When the feed position setting is `Unknown`, no feed params are produced. The last ticket in a batch gets `Unknown` as its next feed position. A media type missing from `feedPositions` still raises `SalesServiceManagerException` with the "Ticket feed position is not defined" message.